The printer installation interface names its lookup method GetInstalledPrintersAsync, but the method returns one printer, not a collection. The plural name misleads callers into expecting a list. The method name should say that it yields a single printer, in the interface, its doc comment and the implementation.

Today IPrinterInstallationInfo declares Task<ITorlafenPrinter> GetInstalledPrintersAsync(). The summary comment already warns that it yields one printer and not a collection. The implementing class refreshes Printers and then returns the first enabled printer whose CodeName matches Model, or null when none does. So the plural name contradicts both the return type and the behaviour. The needed comment shows the name itself is the problem. The fix is to rename the method to GetInstalledPrinterAsync and not to change the return shape, because callers want the single matching printer.

The rename has to land in the interface, in the doc comment that names it, and in the implementing class. Every call site probably needs updating too, and I still need to check those across the project. While I'm in the implementing class, I'm also tidying some small things: inlining the DotNetInformation temporary, spelling out sInfo as softwareInfo, and renaming the _installPrinter field to _installingPrinter in the USB view model. None of this changes behaviour. A test should call the method through the interface and confirm it still returns the enabled printer whose CodeName matches Model, and null when none does.